When a device disconnects and reconnects, whatever plugin or playlist was playing on it is lost, and the user has to start it again by hand. The app should remember what was last playing on a device and bring it back when that device reconnects, so that playback survives dropped connections and app restarts.

UserSettings already keeps small values in Preferences under string keys. Examples are the developer-mode flag, recent session lengths and the templates-converted flag. Plugin playback needs the same treatment. I plan to serialize a playback state object from the plugins namespace to JSON and store it under its own key. I'll add static get, set and clear helpers next to the existing ones. A missing key should read as absent, so the getter defaults to the string "null", which deserializes to null. A stored value that no longer parses should not crash reconnection, so I catch JsonException and return null. Clearing removes the key outright rather than writing "null".

The playback state type, and the code that calls these helpers on play, stop and reconnect, live elsewhere and still need a look. Tests should pin down three things. A state should round-trip through set and get. Get should return null when nothing is stored or after a clear. Get should also return null, not throw, when the stored JSON is malformed.